Callers of the repository interface's child-management methods have to pass a CancellationToken every time, even when they have nothing to cancel. Most call sites just pass a default token. The add-child and remove-child async methods should allow the token to be left out. That would make call sites shorter and match similar helpers elsewhere in the codebase.

In this interface, TryAddChildAsync and RemoveChildAsync both take a required CancellationToken as their last parameter, so every caller has to supply one. Their synchronous twins, TryAddChild and RemoveChild, need no token at all. I plan to give the cancellation parameter a default value on these two async declarations. That is the least invasive fix. The other option the code suggests is adding overloads without a token, which would double the interface surface and force every implementer to write extra forwarding members. Default parameter values on an interface are resolved at the call site from the declared type. So implementations should probably carry the same default, or calls made through a concrete type will still require the token. That still needs a look. The same pattern is being applied to related code: OnModifiedAsync, OnBeforeModified and the item-creation helper.

I am leaving AddChildrenAsync alone for now; its token stays required. A test, or simply compiling a call site, should confirm that both methods can be called without a token and that an explicitly passed token still reaches the implementation.